The optional-texts agenda class (AgendaVolitelneTexty) is full of explicit casts that add nothing: the grid-with-buttons list is cast to IDataGridProAgendu before event wiring and row refresh, the loaded object is cast to IDataSource, and the detail form is cast to AvISynchronize. This clutter makes the code harder to read and hides the real types. The class should read cleanly without those casts and keep exactly the same behaviour: loading data, synchronizing with the detail form, and refreshing a row after a hard delete.

At present the constructor fetches m_SeznamSCudly from HlavniTrida.Instance.VratSeznamSCudly and then gives it the object to load with (IDataSource)o. It hooks SynchronizeEvent via ((IDataGridProAgendu)m_SeznamSCudly). The detail-form factory sets ObjektProSynchronizaci to (AvISynchronize)formDetail. The hard-delete path calls RefreshRow through the same interface cast. These casts are probably leftovers, because the declared types already fit: m_SeznamSCudly is probably typed as, or implements, IDataGridProAgendu, o is probably already an IDataSource, and the form returned from the factory already implements AvISynchronize.

I can drop the casts where the static types already match and change nothing else. Before I rely on that, I still need to check the declared type of m_SeznamSCudly, the type of o, and what type the factory call returns. I also need to check that IDataGridProAgendu members are not implemented explicitly. If they were, direct member access would not compile, and the cast would have to stay. One cast I leave alone is ((IDataGridProAgendu)Seznam) in the form factory, since Seznam may be typed more generally. Removing a cast that is only an upcast changes no runtime behaviour. It does remove a possible InvalidCastException, but only in cases the compiler already rules out.

A successful build is the main proof here. I should also confirm that the three paths still work: the list loads, Synchronize fires from the grid, and RefreshRow runs after ClientHardDelete.